In Craft_ScrollController, the lock icon and firework icon instantiation lines cast the same result twice: an explicit GameObject cast followed by "as GameObject". It is noise that hides intent. Tidy it to a single cast with no change in behaviour, matching the cleanup of redundant casts elsewhere.

Right now, where Craft_ScrollController places each element's icons, it loads "Fire/FireIcon_Lock" and then "Fire/FireIcon_{0:D2}" for index i. Each result is instantiated and written as (GameObject)Instantiate(...) as GameObject. The hard cast already gives a GameObject, so the trailing "as" does nothing. I'm dropping the "as" and keeping the explicit cast. The cast still throws if the loaded prefab isn't a GameObject, which is louder than a silent null. The parenting under lockIconLocator and iconLocator and the zeroed localPosition stay the same.

This is one of several matching cleanups. Album_ScrollController has the same double cast on its new and hatena icons. There, an enum comparison also loses its needless int casts. In FireLauncher, a redundant FireBall cast goes and index1 is renamed. No new behaviour needs testing. A quick check that the lock and firework icons still show in the craft scroll list is enough.